The waiting overlay (ImagesForm) shows a fixed "正在处理，请稍候..." label. Callers cannot change that message by setting the form's Text, so every long-running operation shows the same generic wording. The overlay should display its own title, centered, so each caller can describe what is happening.

Right now ImagesForm holds a docked label, lab_Wait, with the waiting message hard-coded in the designer. The form is borderless, so its Text never appears anywhere. Callers that want different wording would have to reach into a private label. I would rather the form's Text be the message. I will drop the label and draw Text myself in an OnPaint override, using TextRenderer.DrawText centered both ways in ClientRectangle, in white. I am moving the SimSun 12 bold font onto the form and setting the old string as the default Text, so the default look stays close to today's.

I am drawing the text instead of binding a label to TextChanged because it avoids a child control on a semi-transparent overlay and keeps the form simple. One edge case: changing Text while the overlay is already visible probably doesn't repaint by itself, so I need to check whether callers set Text before Show or need an Invalidate. Since the work runs on the UI thread, painting may also lag. A test should confirm that the default text and a caller-set text both appear centered.